Loading a unit's Spine figures (the plain character and its limit-over form) currently depends on the animation type defined inside the Unit class. The wanted outcome is for figure loading to no longer depend on Unit, so that screens which only show a character need no battle-unit type.

Right now, when charaImage is null, this code starts two coroutines through SpineAnimationManager.Instance.LoadUnitAnimationCoroutine. One is for the plain figure and fills charaObject. The other is for the limit-over figure and fills charaGodObject. The first one's completion callback increments finishCount. The variation numbers come from casting Unit.AnimeType.CharaOnly and Unit.AnimeType.LimitOver to int. That ties a display-only path to the Unit type just to get two integers.

I'll add a standalone UnitAnimeType enum in the Gemini namespace with CharaOnly = 0 and LimitOver = 1, and cast from it here. Passing bare 0 and 1 would also drop the dependency, but the names carry meaning and keep the values in one place. The numbers must match what Unit.AnimeType used, so the loader gets the same variation as before. Those old values still need checking. Other callers of Unit.AnimeType probably need the same switch. A test should confirm that both figures still load and that finishCount reaches two.